When page margins are excluded, the HTML export misplaces page content. The first vertical gap and the leading column are measured from the top and left margins, even though the items have probably already been moved by those margins. Text should land where the report put it, relative to the content area, whether or not margins are included. This matters because exported pages should line up with the report layout.

Today `HtmlPageRenderer` treats the two margin modes differently. If `RenderContext.IncludePageMargins` is false, the first vertical gap starts at `CurrentPage.Margins.Top`, and the leading column in the column list sits at `Margins.Left` instead of 0. Those offsets only make sense if item coordinates are still page-absolute. My understanding is that when margins are excluded, the items are already moved by the margins before they reach this renderer. I still need to confirm where that happens. If it does, the margin is taken off twice. The first gap comes out too short, possibly negative. The leading column sits a margin's width to the right of the first item's real left edge, so the first item's left offset is no longer a proper column. The fix is to always start the vertical gaps at 0 and always insert the leading `PositionedRange(0, 0)`. I don't want to keep the branch and undo the shift inside it, because that puts two places in charge of the margins again.

Next, cells are now typed as `PageCell` instead of `ITableCell`. `RenderCell` here has to match `HtmlPageItemRenderer.RenderTableCell` and its `currentCell` field. Some new imports probably make `Table` and `HtmlRenderContext` ambiguous, so I'll pin both with using aliases, as the text exporter does for `Table`. The tests should read each span's top and left in inches and check they match where the report placed the items inside the margins. For drawn text, that means the known positions starting at 1.5in and spaced 2in apart.